The shape-check test in the Makinom test suite covers sphere, capsule, box and overlap queries, but it never exercises the 2D circle check. That leaves it unverified whether a circle query finds every 2D collider around a point and hands them on as selected data that a later node can act on. Extend the test so a circle check around the crate's position collects all matching colliders into selected data, a follow-up node renames them, and the test asserts both the rename and the logged branch.

The current test builds a chain of CheckShapeNode instances: a sphere, a capsule, a box and an overlap check, a SetObjectNameNode that renames whatever was selected under "near", and a final capsule far behind at z = -20 that should hit nothing. Each successful check logs a label, and the foreach loop asserts those labels. Nothing in this chain uses ShapeCheckType.Circle2D, so the 2D code path and its selected-data output go untested.

I plan to add a circle node with shapeType Circle2D, circleOrigin at (3.5, 0, 0) and circleRadius 0.5. The test expects the crate to be inside that circle; I still need to confirm this against how the crate is set up earlier in the test. The node gets all = true so it gathers every hit, not just the first, and its useObjectChange is SelectedData with the key "crates". A second SetObjectNameNode targets Selected("crates") and sets the name to "Crate Found". Checking a rename on a separate key shows that the data really flows from the circle node to the next node. Writing a float into variables would not prove that. It also keeps the "near" selection for the pillar separate.

Both nodes go into the chain after the pillar rename and before the empty check, with "circled" as the circle's success label. That way the "behind" branch is still the last step. The test should assert that crate.name equals "Crate Found" and that "circled" was logged. The pillar assertion stays as it is, which also pins that the circle check does not touch objects outside its radius under a different key.